The numerical-methods program, in both its ExecuteProgram and SystemLibrary builds, gives answers that the tests only check loosely. Wide tolerances hide real faults. Several cases need checking: Euler runs that start anywhere but x = 0, modified and corrected Euler (which should both follow Heun's recurrence and print the same rows), Runge–Kutta runs of more than a hundred steps or from a nonzero start, Gauss with the full fifty equations or a negative largest pivot, the third half-division root, root precision, and leaving a sub-menu with Enter. The tests should pin exact results so the outputs can be trusted.

The current tests accept almost anything close. Modified Euler has to stay within 0.03 of the exact solution, and corrected Euler is expected to print only 5 rows for 5 steps where modified prints 6. The chords result may sit anywhere in a band of about ±0.01, and the Newton and chords roots in the sub-menu test anywhere in one of about ±0.02. The half-division test checks two of its three rows and ignores the last. The integral row is allowed a ±0.01 window. Slack like that lets real bugs through. A missing row, a stopping criterion much coarser than the requested 0.001, or a wrong third root would all still pass.

I want each method's exact printed output, computed by hand. Modified and corrected Euler are both meant to be Heun's method: y(n+1) = y(n) + h*(f(x, y) + f(x + h, y + h*f(x, y)))/2. So I turn the two separate tests into one theory over both method numbers. It asks for 6 rows starting at (0, 1), 2.5488 at 0.2 and 6.5764 at 1.0. Pinning those values catches both a dropped row and a wrong recurrence. A tolerance band would miss a formula that happens to drift little on [0, 1].

Starting points other than 0 are a likely weak spot. The step loop probably assumes x begins at zero, or reuses the wrong initial y. So for plain Euler and for Heun I add a run from y(1) = 1 with h = 0.5 and work out each row by hand. Plain Euler does not print its starting row but Heun does, and the expected tables reflect that. For Runge–Kutta I start at 0.4 from the solution's own value, 3.9640, and require it to track the exact curve. A second run of 120 steps must give 121 rows ending at (1.0, 6.6178). If the stored table is capped at about a hundred entries, this will show it, though I still need to look at how the arrays are sized.

For Gauss I change the pivot example to -3*x2 = -6 and -2*x1 + 0.4*x2 = -1.2. Now the largest entry by magnitude is negative and lies off the diagonal, in another column. A search that compares signed values instead of absolute ones would choose the wrong pivot, and the solution must still come out as (1, 2). Fifty equations is the largest size the program accepts, since 51 triggers "Too large number of equalizations". So I build a 50×51 banded system whose answer is x(i) = i and check every unknown to 1e-9. That is the usual place for an off-by-one in array bounds.

The root finders need tighter checks. Chords and Newton should both print 1.1765 exactly. The root near 1.97 has to fall within ±0.001, and the third half-division row must find the negative root near -1.1765. The integral must be 0.3642 on every row. Returning to the main menu should happen on an empty line, not on "2", so the wrong-item test now sends Enter to go out. The companion tests for the other equation and for the Newton and chords classes tighten in the same way, so all the tests tell one consistent story.

I also need the implementations to actually meet this. That covers the Heun step in both builds, the start-x handling, the step-count limit, Gauss pivoting by absolute value and the array sizes, the stopping tolerances of chords and Newton, the last half-division interval, and the menu input handling. Each of these has to change in both ExecuteProgram and SystemLibrary, since every theory runs against both.